This class declares its own nested delegate called EventHandler for the UpDown and Delete key events. Inside the class, that name hides System.EventHandler, which misleads readers and makes it awkward to use the standard handler type. The delegate should get a distinct, descriptive name, and the events should keep working as they do now.

Today the class declares a public nested delegate EventHandler(object sender, Keys keyData). The doc comment says outright that inside the class this name hides System.EventHandler. The backing fields UpDown_Event and Delete_Event use it, and so do the UpDown and Delete events with their custom add/remove accessors. The signature is fine. Only the name is the problem, because anyone reading or editing the class has to keep in mind that EventHandler does not mean the framework type. I'll rename it to CellKeyEventHandler, keep the same parameters, and drop the sentence about hiding from the comment.

The delegate is public and nested, so any outside code that names the type explicitly has to change too. That means a declaration like ClassName.EventHandler, or an explicit new ClassName.EventHandler(...). I still need to look for those. Subscriptions that pass a method group with += compile unchanged. Everything else touched in this cleanup is probably also a spelling and naming fix, so a test only needs to confirm that UpDown and Delete handlers still receive the pressed key's data.